The Vorpal blade's top upgrade level is written as a bare literal 3 in many places: cost lookup, the per-material cost table, station lists, the debug give and spawn commands, and the startup log. The Freyr variant's top level, 4, is also hardcoded in the log. Nothing ties these copies together, so changing the maximum quality means hunting down each one, and missing a single spot breaks costs or commands without any error. The Vorpal maximum quality should be defined once and used everywhere, with the same behavior as today.

In the cost code, SpecFor treats any quality below 4 as a Vorpal level and clamps it into 1..3 to pick from VorpalSpecs(). Anything higher returns Plugin.FreyrCost. The cost table builder loops q from 1 to 3 and gives each material a row of length 4, indexed by quality. The amount lookup returns row[quality] only when quality is between 1 and 3. AllStationNames ranges over 1..3. ExtraUpgradeStations takes Enumerable.Range(2, 2), which is levels 2 and 3. Each of these counts encodes the same limit in a different form: "< 4", "3", "new int[4]", "Range(2, 2)". That is exactly why they could drift apart.

I'll add a Plugin.VorpalMaxQuality and derive every bound from it. The SpecFor check becomes "<= max", and its clamp uses max in place of 3. The row length becomes max + 1 so row[max] stays in range. The station range becomes Range(2, max - 1), which still lists levels 2 through max. The debug command's clamp and give loop change the same way, and the startup log reports stats at VorpalMaxQuality and a matching FreyrMaxQuality. I'm keeping the existing structure rather than moving the bounds into config, because the number of spec entries returned by VorpalSpecs() probably still has to match the maximum. I need to check that it really produces VorpalMaxQuality entries, or raising the constant would index past the array. The comment saying "Outside 1-3 the amount is 0" goes stale and should refer to the maximum.

With the constant at 3, behavior should be identical. Tests should check that SpecFor(0) returns the level-1 spec, SpecFor(3) returns the level-3 spec, and SpecFor(4) returns FreyrCost. They should check that every table row has length 4 and that an amount lookup at quality 4 yields 0. They should also check that ExtraUpgradeStations still considers only levels 2 and 3.